The tag-related model types (the member tag, tag instance, struct definition and struct member) are being moved out of the `EditModel.Schemas` namespace and into `EditModel` itself. The UI tag schema class in `EditModel.UISchemas` still spells them all as `Schemas.X` and aliases `Sv` to the old namespace, so it no longer compiles against the new layout. It needs to refer to these types where they now live. Its behaviour has to stay exactly the same: XML import, lazy child generation, separators and writeability lookup.

The UI tag schema class sits in `SELLELIN.valreNo.EditModel.UISchemas`. Everywhere it touches the tag model it writes a qualified name: `Schemas.MbrTag`, `Schemas.TagInst`, `Schemas.StructDef` and `Schemas.StructMbr`. It also declares the alias `Sv = SELLELIN.valreNo.EditModel.Schemas`. These types are being moved into `SELLELIN.valreNo.EditModel`, so every one of those qualified references stops resolving.

That covers the field `tagInst`, the `TagInst` property, the XML constructor, the `Data` setter filter, and `RetrieveWriteableState`. It also covers `GetConfiguredTagInst`, `CreateMbrTag`, `GetTagInst`, `SetSeparators`, the three child generators, `InitSeparators`, and both `CreateArrayChild` and `CreateStructChild`.

I see three ways to fix this. One is to add a `using` for the old namespace, but the types are leaving it, so that does nothing. Another is to write `EditModel.TagInst` everywhere, which works but only adds noise. The cleanest is to drop the `Schemas.` prefix entirely. The file's namespace is nested under `EditModel`, so C# name lookup walks outward from `UISchemas` and finds `TagInst`, `MbrTag`, `StructDef` and `StructMbr` in `EditModel` without any `using`. That is the same way `Config.BaseType` already resolves here.

I also repoint the `Sv` alias at `SELLELIN.valreNo.EditModel`. Any `Sv.`-qualified names elsewhere in the file then follow the moved types. Types that stay in `Schemas` would still need a look to confirm they keep resolving.

The project is split during this reorganization, not moved wholesale. The DB2 stored-proc entry goes into `EditModel`, yet it still derives from `Schemas.StoredProcSchemaEntry`. The MySQL entry, the macro entry and the user-functoid schema remain in `Schemas`. So I cannot assume everything left `Schemas`. I only unqualify the four names this file uses, and I should confirm each one really lands in `EditModel`.

The edge case that worries me is shadowing. If `UISchemas` itself, or an imported namespace, has a type called `TagInst`, `MbrTag`, `StructDef` or `StructMbr`, the unqualified name would bind to it instead. The class also exposes a property named `TagInst` of type `TagInst`. That is the usual Color-Color pattern C# allows. Still, inside members such as `GetTagInst` and `CreateStructChild`, the expressions `(Data as MbrTag).TagInst` and `newChild.tagInst` must keep meaning the member, not the type. I believe they do, but it is worth checking in the compiler output.

There is also a `CommBase` command, `CreateTagInstCommand`, that uses `TagInst` from `CommBase.DeviceModel`. That is a separate type in a separate namespace, so no ambiguity reaches this file unless something imports `DeviceModel`.

Outside this file, other callers that still write `Schemas.TagInst` or `Schemas.MbrTag` need the same treatment. Any factory or serializer that builds these objects by qualified type name, or by reflection, needs a look, because a namespace change alters the full type name. The XML element names used here, `UITagInst` and the `MbrTag` entry, are plain strings and do not change.

Nothing changes behaviourally. The `Data` setter still silently drops values that are not `MbrTag`. `RetrieveWriteableState` still marks the node not writeable when `ResolvePath` fails to yield a `TagInst`. The lazy first-child and subsequent-children logic is untouched.

For tests, the build itself is the first check. Beyond that, I want a round-trip that loads an element containing both an `MbrTag` and a `UITagInst`. It should confirm that `Data` is an `MbrTag` whose `TagInst` is the imported instance, and that setting `Data` to a non-`MbrTag` leaves the old value. I also want generation of array and struct children to produce the same child names and `TagInst` links as before.